The QR generation handlers in the views fetch an IShare service via DependencyService that is never used, and the scanner setup assigns PossibleFormats = null twice. I want this dead code gone and an unclear comment fixed, with QR generation and scanning behaving as before.

In both QR handlers, the Wi-Fi one that encrypts the string with the "CRMV." prefix and the one that builds a QR from etName.Text, a local IShare is fetched through DependencyService.Get<IShare>(). The locals share and _share are probably never read afterwards, so each call resolves a service for nothing. I still want to search the rest of each handler to confirm that before I drop them. The comment "Remove previ QR" is truncated, so I'll reword it to "Remove the previous QR".

I am deleting the lookups rather than wiring sharing in, because nothing here calls for sharing. The try/catch that removes temp from QR_Container stays as it is. In the scanner view, opts.PossibleFormats = null is set twice in a row, so I keep one assignment and the options end up the same. No tests should change. A manual check that both QR types still render and replace the previous code is enough.